In the About box, the network licence server controls should behave predictably. Typing a server URL or toggling the network licence should update the settings. Pressing the connect button should save the settings and then refresh the licence information shown, so users see the result of what they entered.

Right now the view's handlers call presenter methods that each do their own bundled work: `AttemptToChangeNetworkLicenseServerSettings`, `ConnectToNetworkLicenseServer` and `NetworkLicenseServerUrlChanged`. I want each handler to map to one narrow presenter step. The URL handler only copies `_view.NetworkLicenseServerUrl` into `Preferences.Lizenzierung.NetworkLicenseServerUrl`. The presenter comment already says that persisting it needs `SaveConfigFile`. The connect button therefore has to call `SaveConfigFile` first and then `RefreshLicenseInformation`. The order matters, because the refresh should see what was just written.

I am calling the two steps separately from the view rather than adding a combined presenter method. The closing path only needs the save, so keeping the two apart lets it reuse the same call. The enabled handler keeps its `EreignisbehandlungErlaubt` guard. The URL handler has no such guard, but it only changes the value in memory, so early firing during setup is probably harmless. The form-closing event still has to be wired to the presenter's closing handler, and the old presenter methods need a look for other callers. A test should check three things. Typing a URL alone changes the in-memory value only. Clicking connect saves and then refreshes, in that order. Closing the form saves.